The online write window misbehaves in two ways. After a parameter save, later value changes can fall out of step with the drive's replies, so a write is confirmed wrongly or sent twice. Also, a parameter picked before the port is opened is never read back when another is chosen, and a silent drive can hang the window. Writes should be confirmed exactly once, reads should always happen, and timeouts should be reported.

Today, the window that opens the port subscribes the read handler to ParametercomboBox2 and changeButton only when no parameter is selected yet. A user who picks one first gets no read-back at all. The save's reply is never consumed either, so it sits in the input buffer, and the next change's confirmation loop can match against that stale frame and resend. The status, fault and next-step read loops also spin with no bound, so a drive that stops answering holds the window forever. The fix that fits the code is to always unsubscribe and then resubscribe the handlers, discard the input buffer whenever a reply does not match before resending, and cap the read loops at the same 100 requests the write loop already uses. That lets the existing check after each loop report the failure. A flag or a "subscribed once" guard would also work, but the remove-then-add pattern keeps each click idempotent with less state.

The tests should pin this down. After a save, changing the value to 1100 and then 1200 must end in "设置成功" and leave exactly one "P1082[0] = 1200 (DO 2)" change. Selecting P1082 before pressing button2 and then choosing P1120 must show 10.000 in label1. For the timeout, the rig needs a way to pause and resume the drive process. With the drive paused, choosing P1310 must raise "检查数据线连接以及串口配置" exactly once. The dialog callback resumes the drive when that text appears, and label1 must then read 50.000.